Several Unity scripts store a freshly computed value in a throwaway local and then assign it on the next line. Some also carry a redundant `agent = this` alias or an empty constructor. This clutter makes simple per-frame logic harder to read. It should be tidied up without changing behaviour.

In WeaponPin's update, Quaternion.Lerp with factor Time.deltaTime * SpeedRotation goes into a local `rotation`. Vector3.Lerp with SpeedPosition goes into a local `position`. Each is then written to the transform. The locals are used nowhere else, so I assign transform.rotation and transform.position directly. The order stays rotation first, then position, and the arguments are the same. The existing comment still holds: the position factor is clamped to 1, so at 20 it snaps to PinTo. I'm not touching that quirk here because it is a behaviour question, not cleanup.

The same pattern appears in MagicProjectile's MoveTowards and in CannonScript's nearest-enemy query. CannonScript also has a redundant `as Transform` cast. That cast is only redundant if ProjectilePrefab is typed as Transform, which still needs checking. In TabsAIMelee I drop `agent` and the empty constructor. No test asserts on these values, so play-mode behaviour should stay the same.